Reading the receiver's window waits on the X server twice: once for a sync right after redirecting the window, then again for the image itself. The extra wait adds a round trip to every capture without reason. Captures should take a single round trip and still get the window's own pixels.

Before reading a window's pixels, the capture asks the Composite extension to redirect the window automatically, so XGetImage returns the window's own contents even when other windows cover it. Errors from a window that is already redirected are ignored, and a missing libXcomposite is caught. After that it calls XSync and only then XGetImage. The XSync is there to make sure the redirection is in place before the image is taken. But the server handles the requests of one connection in order, and XGetImage already waits for its reply. So the redirection always comes before the read, and XSync only adds a round trip. I drop the call and say in the comment why ordering is enough. With nothing else using it, the XSync import goes too, though I will check that first.

Errors still come through the installed handler asynchronously, as they already do. A test should show that a covered receiver window still gives its own pixels, not the screen's. For the tests, I am also adding a Picture helper on App for the picture's place on the screen.